The scan settings setup fills the RX and TX recover-time combo boxes from a local array named MMM. The name says nothing about what the array holds, which makes the code hard to read. Give it a descriptive name and leave behaviour unchanged.

Right now the setup code builds a 301-element string array called MMM. It fills each entry with the text of its index, 0 through 300. It then passes that array and its length to MainForm.cmBoxBindSource for both comboBox_ScanRxRecoverTime and comboBox_ScanTxRecoverTime. The comment above the loop already explains that the stored recover time is the index and that it equals the number shown. The identifier is the only unclear part. The same cleanup is going on elsewhere, for example MonthFm becoming ParentFm and TestBoxGetFocus becoming TextBoxGetFocus, so this fits that pass. I'll rename it RecoverTimeBuf, since other arrays that feed combo boxes probably use the Buf suffix, as ChPttIdBuf does.

The array is local to the method, so nothing outside it changes. Both binding calls have to use the new name for the array and for its Length. The size, the loop bounds and the values stay as they are. No new test is needed. A quick check is enough: both combo boxes should still list 0 to 300, and the selected index should still match the value shown.